In the lazy getter that resolves the field editor type from FieldEditorTypeName, the local variables for the loaded assembly and its name are abbreviated in a way that reads as crude. They should be named clearly so the code is professional and easy to read, with behaviour unchanged.

The getter splits FieldEditorTypeName on a comma and trims the first part as the assembly name and the second as the type name. It loads the assembly with Assembly.Load, and if the result is non-null it assigns the result of GetType to _FieldEditorType. The locals holding the assembly name and the loaded assembly use a truncated abbreviation that reads badly in reviews and search results. I'm renaming them to assemblyName and assembly. That matches the existing typeName local, and both names describe what they hold.

This is a rename of locals only. Their scope is this block, so I don't expect other code to change, though a quick search for the old names is still worthwhile. I'm deliberately leaving the behaviour alone, including the split, the null check and the retry on later reads that the comments describe. No new test is needed beyond existing coverage that the type still resolves from a valid "assembly, type" string.